On Mono, switching the valve type radio buttons fails to show the valve picture. The image path is glued together with backslashes, and Mono does not accept that separator, so Image.FromFile cannot find the file. The picture for each valve type should load on Mono and on Windows alike.

Right now changeImage builds each path as Directory.GetCurrentDirectory() plus a hardcoded backslash suffix such as images\trv\img14.png, and passes that string to Image.FromFile. Under Mono, FromFile opens the file itself, and a backslash there is not a directory separator, so the lookup fails and FromFile throws. The fix is to build the Image.FromFile argument with Path.Combine from the separate parts "images", "trv" and the file name. That way the platform separator is used and Windows behaviour stays the same. The path is still resolved from the current directory and not from the executable folder, so I am only updating the doc comment to explain why Path.Combine is used here.

I am leaving ImageLocation on the old backslash string. The PDF export reads it from another picture box as a file path, and that consumer probably still needs a look before its format changes. A test should select each valve type and check that the picture box ends up holding the expected image. Because ImageLocation loads in the background, the test has to wait for the load to finish before it compares sizes.